Asking the department-level repository for links by their department and access level does not reliably return the matching links, because a link is keyed by both parts. Get should return exactly the links whose department and access level both match, and nothing for unknown pairs.

DepartmentLevelRepository only overrides List today, so Get falls through to BaseRepository. That path probably looks rows up by a single id, which does not fit a link whose identity is the pair DepartmentId and AccessLevelId. I will override Get and build one key per requested pair by joining the two Guid strings, then filter Context.DepartmentLevel with keys.Contains on the same expression. This keeps it to one query that EF can translate. Fetching one pair at a time would cost a round trip per pair, and assembling an OR predicate by hand is more code. Both Guid strings have a fixed length, so two different pairs cannot produce the same key.

I will read with AsNoTracking so the links do not stay attached to a context that other repositories share. PersonLevelRepository has the same kind of key and needs the same override keyed on PersonId.

A test should create a real link and then request it together with a pair that has a random access level or a random person. It should get back exactly the one existing link, and it should check this for both department and person links.